Aspect lookups between two planets give wrong or missing results depending on which planet is passed first. The pair should be handled in astronomical order, with the lower-ordered planet leading, so the same aspect is found whichever way the two planets are supplied.

The code builds PL1 and PL2 so that the planets are in astronomical order, as the Italian comment says. But the comparison is backwards. When Pianeta1.ID is greater than Pianeta2.ID, Pianeta1 is kept as PL1, so the higher-ordered planet comes first. On top of that, the switch that follows branches on Pianeta1.ID, not on PL1, so the reordering is ignored. The cases begin with Sole, which is probably the lowest enum value, and each one likely lists only the partners that come after it.

I am flipping the comparison to less-than so that PL1 holds the lower enum value, and switching on PL1. I am not adding mirror cases for both orders, because that would double the table. If the two IDs are equal, the else branch runs; I still need to check what it assigns in that case. Inside the cases, the checks against the second planet should probably use PL2, which I need to confirm. A test should check that swapping the arguments gives the same result, for example Sole with another planet in both orders.